In the batch job editor, if I change a record count or the retry count with the spin arrows and then click Save without tabbing out of the box, the saved job keeps the old value. Arrow-set values should be stored just like typed ones.

Right now updSplitOnrecordCount, updMaxRecordCount and updRetryRowcount bind "Value" to the binding source with the default update mode. That mode only pushes the value back when the control validates. Under Mono, clicking an arrow doesn't focus the box, so it never validates. Save then writes whatever the binding source last held. Typed values go through focus and validation, so they probably work. The arrow path is the one that silently loses edits.

The fix is to pass DataSourceUpdateMode.OnPropertyChanged, with formatting off, on those three bindings so every Value change lands in the source right away. The other option would be forcing validation or ending the edit in the Save handler. That only covers Save and depends on focus behaviour that Mono doesn't match. I'll also update the comment so the reason stays next to the bindings.

The test opens a Database job, presses UpButton on each counter, clicks btnSave and checks the saved values. I expect 100, 100 and 1, which fits the step of 100 on the record counts and the step of 1 on retries. This probably assumes the job starts at zero.